When the DFU test is triggered in the Unity component, the firmware file picker is opened from a background task rather than the main thread. It probably fails or misbehaves there. The file selection dialog should open reliably before the firmware update runs.

Right now `Update` sees `doTest`, clears it, and starts `DfuTest` with `Task.Run`. Inside `DfuTest`, after an early-return check, it calls `StandaloneFileBrowser.OpenFilePanel` to get the .bin file. That means the native dialog is opened from a thread-pool thread. Native file dialogs and most Unity-facing APIs are probably expected to run on the main thread, which would explain the dialog not appearing or the app hanging.

My fix is to open the panel in `Update` before `Task.Run` and keep the result in a new `selectedFiles` field. `DfuTest` then reads that field into `arrFile`, and the existing null-or-empty check still handles a cancelled dialog. I'm not passing the array into `DfuTest` as a parameter because keeping its signature unchanged is less churn. One side effect is that the dialog now opens even when the early return in `DfuTest` stops the run. The dialog also blocks the frame while it is open, which is acceptable for a test trigger. A manual test should confirm that the picker appears and that cancelling it returns cleanly.